ExecuteSetNextSubtestCommand works out "was the IR part just completed?" twice: once for the log label and again for the branch that advances NextSubtest to DR. The condition should live in one place so the log and the logic cannot drift apart when someone edits one of them.

Right now the method computes a string `part` from `WmtResult.NextSubtest == WmtSubtestNames.IR || WmtResult.NextSubtest == WmtSubtestNames.NotStarted`, choosing "IR" or "DR" for the log message. A few lines later, inside the try, the same two comparisons are written out again to decide whether to set NextSubtest to DR. If someone adds another starting state to one copy and forgets the other, the log will report the wrong part while the state change does something else.

I'll compute a boolean once. The log message uses it through a ternary, and the if-condition reuses it. Reusing the string `part` and testing `part == "IR"` would also work, but comparing a display label is brittle, so the boolean is cleaner. The value is read before the try, and NextSubtest is only changed inside the if, so evaluating it once gives the same result as before. Behaviour and log text stay the same: a result in IR or NotStarted logs "Completed IR" and moves to DR, and anything else logs "DR" and skips that branch. A test should pin down both of those paths.